During a simple normal move, the footstep sound plays every frame once the walk animation reaches frame 25, instead of once at frame 10 and once at frame 25. Each animation cycle should produce exactly two alternating footsteps, so the walking sounds right.

The footstep check uses the low bit of _SimpleMoveNormal_sound to decide which step comes next. An even counter fires when BtlAnm_GetFrame() is at least 10, and an odd counter fires when it is at least 25. The even branch has no upper bound, so once the frame is 25 or more the two conditions hand off to each other. The odd branch fires and makes the counter even. The next frame satisfies the even branch because 25 is at least 10, which makes the counter odd again. So BtlSnd_PlaySE_Disp repeats SE_B006_footstep every frame until the animation frame drops below 25.

The smallest fix is to limit the even branch to frames 10 through 24. I keep the parity scheme and the frame numbers the comment describes rather than tracking the last frame played. One edge case: if the frame jumps from below 10 straight to 25 or later, both steps are skipped for that cycle. The parity then stays put and does not spam. A test should step through one full cycle and expect exactly two footsteps, at frames 10 and 25.